The test host's core factory does not let a test supply its own configuration file or add-on list. Tests that need either have to build the folder by hand, or overwrite the config after the core exists. That copies setup code and opens a race: the save timers of earlier cores, ticking on Main, can rewrite the configuration before it is read. Tests need to be able to set both, with no such interference.

Today NewCore cleans the folder. If a scheme is given, it writes scheme.xml and a default ServerConfig/MasterOpc.Config that points at it. Only after that does it switch to Main to construct the Core. So the file writes happen off Main. The core also reads its configuration lazily, later. Meanwhile the save timers of cores from earlier tests tick on Main, and as the broken-config test hints, defaults are saved every 30 seconds. One of those timers can write MasterOpc.Config between our write and the read. That is probably why the broken-config test writes the config after creating the core, and why the driver-thread test builds everything by hand: Clean would wipe Adapters.xml.

I'll add optional config and adapters parameters. The default config applies only when a scheme is given and no config is passed. The whole sequence moves into one OnMain: clean, write, construct, and force the read by touching core.Config. Since the timers run on Main, nothing can interleave. The driver-thread test collapses to a NewCore call. The broken-config test passes its truncated XML up front. The config-file precedence test should also run its clean-and-load sequence on Main. Tests should pin that a broken config is reported and that adapters actually load.